Reading a dialog line's final description does not work: lines whose text has placeholders such as "{0}" should show the text with their parameters filled in, and lines without parameters should show their plain text. Dialogs currently can't display their descriptions correctly.

The description getter on DialogItemModel checks mParamed and, if set, runs string.Format over finalDescription with GenerateParams(); otherwise it returns finalDescription. That getter is probably finalDescription itself, so it reads its own value and recurses instead of reaching the configured text. The source string really lives in descText, the text model the description id resolves to, so both branches should read descText.finalText. Keeping the mParamed check means lines without parameters skip formatting and their text stays literal.

A test should fill two text entries, "Go to {0}." and "Hello.", then two dialog items: one pointing at the first text with param1 set to 7, and one pointing at the second with param1 0. After registering a param value getter for 7 that returns "the smith" and filling both models through CfgService.FillDialogItemModel, finalDescription should read "Go to the smith." and "Hello." respectively. This pins down both the formatted branch and the plain one.